We need an rptSYDWQK report that uses the same layout as the existing institution summary sheet but is filled with its own rows. Today that sheet always loads the GetSYDWQKHZ summary for the unit chosen in the navigation tree. The new report also needs to set its own caption.

The constructor reads Global.JgsyTree and sets labJgsy_Name to the chosen unit's name. It then assigns DataSource directly from reportHelper.GetSYDWQKHZ, using the unit's JGSY_CODE and JGSY_TYPE. labCaption is private. Because of both of these, a subclass can change neither the rows nor the title. I want rptSYDWQK to inherit the bands and labels rather than copy the whole designer layout. Copying would double the maintenance work for every column tweak. So I pull the data fetch into a protected virtual GetRows that by default returns the existing GetSYDWQKHZ result, and the constructor assigns DataSource from GetRows. I also widen labCaption to protected. I do the same on the sibling report that has the same label, so both can be subclassed in the same way.

There is one edge case. GetRows runs inside the base constructor, so an override runs before the subclass's own constructor body. It can only rely on JgsyTree and reportHelper, not on fields the subclass sets up later. A test should check two things. The base report still binds the GetSYDWQKHZ rows for the chosen unit. A subclass override replaces the DataSource and can set labCaption.